The ticker control and several dialogs fail to compile with the older Visual Basic compiler the project must still build with. They use newer language shorthand: object initializers and the inline If operator. The code should compile on that toolchain and keep exactly the same behaviour: timer rate, background colour fallback and default font.

Right now ucfTicker builds its `_timer` field with a `With {.Interval = 40}` initializer. The `BackColor` setter picks the colour with a three-argument `If(...)`, and `MakeFont` falls back to "Arial" with a two-argument `If(_fontFamily, ...)`. Both forms arrived in a later language version than the one this project has to target, so the older compiler rejects them. The other dialogs and `TickerTab` use the same initializer shorthand, so they need the same treatment. A sweep of the rest of the project for leftover `With {` or `If(` uses probably still needs a look. I could require a newer compiler, but the point is to stay buildable on the old one. `IIf` would also work, but it evaluates both branches and returns `Object`, so it needs casts. Plain statements are clearer.

The behaviour must not drift. The timer interval has to be set before `_timer.Start()` in the constructor, so the ticker still starts at 40 ms. A colour with alpha below 255 must still become black, and an opaque one must be used as is. A `Nothing` family must still give Arial. An empty string is not `Nothing` and still goes straight to `Font`, same as today. A test should pin down that the timer interval is 40, that `Color.Transparent` yields a black background, and that an unset family produces an Arial font.